Writing a 32-bit value split across two registers does not work. The tool sends the low-register packet and the high-register packet with the same data, so the high register ends up holding the low half of the value. Any setting that spans two registers is written wrong over RTU master and over both TCP modes. Each register needs to receive its own half of the value.

In this write routine I build two packets, sendBuffer for addrRegAddrL and sendBufferH for addrRegAddrH. Both currently pass regData as the payload, in the RTU master branch (gSysWorkMode == 67) and in both TCP branches (the server path with function 41/42 and the client path with function 6). regData1 already exists and is meant to hold the high half, but nothing uses it. So the high register always gets a copy of the low data. The fix is to pass regData1 to each of the three sendBufferH calls and leave the low packets alone. I could rebuild one combined multi-register write instead, but that would mean changing the packet builders and the framing on the device side. Swapping the buffer is the smallest correct fix.

I still need to confirm that regData1 is filled with the upper word in the correct byte order before these calls run. I also need to check whether the Lora branch (76) builds a high packet with the same mistake. A test should write a value whose two halves differ and check that each register reads back its own half, in every mode.